When Save Data is ticked and the file cannot be written (for example, the path points into a folder that does not exist), the once-a-second save loop throws and the queued lines are lost. Instead, saving should untick itself, a "Save Data failed" message should appear, and the unwritten lines should go out with the next successful write. The Wi-Fi AP scan box should also list every network it finds.

FileSaveLoop clears its StringBuilder once a pass has lines to write, drains the queue into it and calls File.AppendAllText with no guard. A bad path therefore throws out of a loop that runs forever on the UI thread, and whatever was drained is thrown away. I want the write wrapped so that a failure unticks the save checkbox and shows "Save Data failed: " plus the exception message. The builder should be cleared only after a write succeeds, so the drained lines stay in it and lead the next write. Unticking, rather than retrying every second, avoids a message box each second against a path that keeps failing. The loop's summary should mention this.

The UI test needs to pin the recovery. I untick the timestamp option so the path is used exactly, point the text box at a file under path + ".none", tick saving and queue "line 4". Then I wait until saving is unticked with exactly one box that starts with "Save Data failed". Next I restore the path, tick saving again and queue "line 5". The file should then hold lines 1, 2, 4 and 5, since line 3 went to the dated file. The AP scan handler appends its leading newline to txtFcTerm rather than txtAPscan. I fix that and make the scan assertion expect both entries, wDMS-1001 and Office, separated by CRLF, which probably means the wlan fixture needs that second network.